On the arena screen, when the player and the rival field the same card, both fighters end up on one HP bar, so one side's bar shows the other's health. Each side should keep its own bar and show its own fighter's share of HP.

As I read it, the arena screen's fighter table is keyed by the fighter's ID alone. The scene helper's Bar reads UIPopupPVPBattle.fighters[u.ID], and the popup test expects fighters[7]. So when both sides field a card with the same id, the two fighters land in one entry, and whichever was hit last overwrites the other. The fix on the screen side is to split the table by side, using the team PVPFloorManager hands it, so the bar reads fighters.BlueTeam or fighters.RedTeam. I prefer that to changing the key into some combined string, because the side is already passed in. The scene helper and the popup test then look up by team. The popup test also names the slider HP_RedTeam_7 and passes "RedTeam" as the tag instead of "Hero".

The existing ArenaHpBarTests never pit two equal ids against each other, so it cannot catch the collision. I want it to set the player's second slug to configId 102002, which per the new comment is the rival slug's card, the same id on both sides. It should still end in PvpScene.Won within 30 seconds. Its per-hit bar lines should then prove that each side's bar follows only its own fighter, down to 0 for the fallen. Separately, HeroInfo.GetBaseArmor should pass the side-B flag like the other stats do, and a separate test on the rival's defence covers that.